The canvas context menu has a "layout type" entry (tag LayoutCollection). It is meant to take the member positions of a selected structure instance and write them back to the structure type it belongs to. Nothing in the designer tests checks this today. A regression could leave the type's element positions stale while the user believes the type was updated. I want a test that shows the command works. The type's element must end up where the user moved the member in the instance, and the picture must still hold that one instance with the moved position.

The existing test AStructureInstanceIsAssignedAndItsAssignmentDeleted builds its fixture inline. It opens a montage with Montage(), places two dynamic texts and selects both. It then answers the SaveAsDialog with a unique "Struct…" name, calls CreateAO, and takes the single picture item as the structure instance. A second test needs exactly this setup, so I am pulling it into a static helper Structure(out DesignerForm form). The helper returns the instance and hands back the form, and the first test then just calls it. I am choosing a helper over copying the block, because the dialog answering and the Designer.Failure check should stay in one place.

For the new test I need the stored type. Stored(group) gives the IStructure instance, and its Type, cast to IStructure, is the structure type with Elements. I move group.SubItems[1] by an offset of 25 and 5. Before running the command I assert that the member's Origin differs from type.Elements[1].Position, so the test cannot pass by accident if the positions already matched. Then I select the group and call the handler with tag LayoutCollection through ToolBarWorkflow.CallHandler, which is the same route the canvas menu entry uses.

After the command, Designer.Failure must be null and type.Elements[1].Position must equal the moved origin. The command may refresh or rebuild the instance from the type, so I also assert that the picture still has exactly one item. That item's SubItems[1].Origin must equal the moved origin, which shows the layout survives into the instance too. I am comparing the Point origins against the element's Position directly, which assumes both use the same coordinate frame. That still needs a check against how the structure type stores positions, possibly relative to the group.

Finally I delete the instance at the end, as the other test does. That keeps it from being touched by type refreshes in later tests that share the designer host. Other test files are changing alongside this one, but none of their edits bear on this one.